In the ambo-spia form tests, the test that checks the spy 1-2 on Bari together with an extra spy wheel repeats the whole open/select/click sequence by hand. It also skips setting the search type that the other tests set, so it drifts from the shared setup. I want one shared way to open the form with a chosen archive, search type and extra spy wheels, and run the elaboration. Every test should then exercise the form the same way, and new wheel-based cases should be cheap to add.

Right now the shared helper builds an archive, opens a FormAmboSpia on it, sets the spy numbers to 1 and 2 through ucSelectNumbers1, picks the comboBoxTipoRicerca index and clicks toolStripButtonElabora_Click. The multi-wheel test does not use it. It opens the form itself inside a using block, sets the numbers, checks item 4 in checkedListBoxRuote and clicks Elabora, and it never touches comboBoxTipoRicerca. So that test relies on whatever default the combo box has instead of stating it, and the setup code is duplicated.

I'll split the helper. The existing method keeps building its fixed archive and then hands it on to a new private static overload. That overload takes the archive, the search type and a params array of extra spy wheels. It opens the form, checks each given wheel index in checkedListBoxRuote, then sets the numbers and search type and clicks Elabora. Using params keeps the existing caller unchanged, since it passes no wheels, and the Bari-only case stays the default. I check the wheels before clicking Elabora, and in the same relative position the old test used, before the click. Whether checking before or after setting the numbers matters depends on the form's event handlers. It probably doesn't, but it is worth a glance.

The multi-wheel test then becomes a call to the overload with search type 0 and wheel 4, still wrapped in using so the form is disposed. Passing 0 explicitly is a small behaviour change only if the combo's default differs, so I should confirm that index 0 is what the test previously got. The test assertions on listViewEsiti, listViewSortiteAmboSpia and listViewSortitePerAmboSpia stay as they are and should still pass. That pins down that the refactor keeps the Milan-wheel hits.